The Syspro helpers compare the configured version against the old SysproVersions member names, such as VersionSeven and VersionEight. Those names no longer match how the version enums are named elsewhere. The code needs to compile against the current, shorter names so that version 7 and 8 installs still get the version-seven table and column attributes.

GetSysproTableVersion and GetSysproColumnVersion check whether Config.ERP.Syspro.Version equals VersionSeven, VersionEight or VersionEight_1. If it does, they return VersionSevenTableAttribute or VersionSevenColumnAttribute. The version enums across the solution are being renamed to short forms, such as Six/Seven/Eight for Syspro and Nine/Ten for Syteline. Once that happens, the old member references here break. The fix is to point both checks at Seven and Eight and leave the branch logic alone. VersionEight_1 stays in both checks under its current name. I still need to check whether the enum still defines VersionEight_1 or whether it is being renamed too.

The same rename reaches the padding helper, whose 15-versus-6 padding choice uses the Seven/Eight comparison. It also reaches the support screen's version switch, which uses Six/Seven/Eight, and the Syteline helpers and config. I should grep for any leftover old enum names. These Version settings are read from config, at least on the Syteline side through Enum.TryParse. If the Syspro version is read the same way, values saved under the old member names probably stop parsing after the rename. That needs a look. A test should pin down that Seven, Eight and VersionEight_1 each map to the version-seven attribute types.